The joystick calibration steps in the controller calibration wizard do nothing. Pressing the step for stick centering or range returns right away and nothing is sent to the controller, so users cannot calibrate their joysticks. These steps should run the real calibration.

In ControllerCalibrationWindow, JoyCalibCenter and JoyCalibRange(bool control) have empty bodies. The calibration pages call them, but they silently do nothing. The real calibration work for the connected controller lives in ControllerWindow, which already gets this calibration window passed into its constructor. The calibration window has no reference back to it, though. So the simplest fix is a back-reference: ControllerWindow sets a nullable internal field on the calibration window to itself right after storing it. Both methods then forward to the matching ControllerWindow methods. I probably need to check that ControllerWindow exposes JoyCalibCenter and JoyCalibRange(bool) with access the calibration window can reach.

I use a null-conditional call so nothing crashes if the pages run before ControllerWindow is built. The downside is that the call becomes a silent no-op in that case. Injecting ControllerWindow through the constructor would create a DI cycle, since ControllerWindow already takes the calibration window, so the setter avoids that. A test should check that after ControllerWindow is constructed, calling JoyCalibRange(true/false) on the calibration window reaches ControllerWindow with the same flag.